The test classes carry names and summaries tied to numbered "jobs" (SocialJobTests, MenuJobTests, GameJobTests, "Jobs 6, 7, …"). These numbers mean nothing to a reader of the suite. The classes should be named and described by what they test, and every caller should follow the new names so the suite still builds.

The social tests class is being renamed from SocialJobTests to SocialTests. Its "Jobs …" summary is being dropped for a plain description, as are the menu and game classes' summaries. This file still calls SocialJobTests.AcrossDevices and SocialJobTests.AddOther in the friend-code test and in its helpers RequestAndBlock and CodeErrors. Once the class is renamed, those calls no longer compile. So here I only repoint each reference to SocialTests and keep the same arguments, which are MenuSteps.StartOnly, the step methods and play.

I could keep a SocialJobTests alias or a forwarding shim, but that would keep the job numbering alive. Renaming every call site is cleaner. MenuTests calls SocialTests.AcrossDevices too, so I should search the project for any other leftover "JobTests" references. No test behaviour changes: the friend-request, "Friend already added" and blocked-request checks stay as they are. Building and running the suite is enough to confirm it.